The team power shown on each slot group in the formation screen is wrong. It is looked up by team type and team number, which doesn't match the group of five slots it sits on. Each group should show the combat power of its own five slots in the team being edited, so players can judge each line.

Right now SetPower passes BattleTeamMgr.Instance.currentTeamType together with this group's index to combatPower.Init. That treats index as a team number. On this UI, though, index is the slot group: group 1 covers slots 5 to 9. So the number displayed belongs to some other team instead of to these five slots. I'll get the team being edited through BattleTeamMgr.GetCurrentBattleTeam() and ask it for GetCombatPower(index). I'm assuming that method sums the power of that group of slots, which I need to confirm in BattleTeam. Then I write the result into combatPower.powerValueText, formatted with Helper_Account.ConvertGoodsNumber, so it matches how other goods numbers look.

This path no longer goes through combatPower.Init, so I need to check whether Init did other setup that the display relied on. I'm guarding against a null combatPower, a null text field, and a null current team, which can probably happen before a team is chosen. A test should fill only the second group and check that index 1 shows that group's power while index 0 shows zero.